Several names in the deck selection screen's manager class are misleading or misspelled. The grid holder list is called `cardObjectss` with a doubled "s". The paging routine calls its first index `lastRange`, when it is really where the page starts. `LoadAllPossibleCards` declares a local that shadows the class's `loadedCards` field. These names make the page-filling and card-loading code harder to read and easy to misread. I want them renamed to say what they hold, with no change in behaviour. The same clean-up is going on in other gameplay and networking classes.

The manager keeps a list of `UICardDataHolder` components taken from the children of the "Grid" object. Today that list is named `cardObjectss`. The paging method uses it to fill the grid, and `FindCard` uses it to look up a holder by unit type. For page N, the paging method starts at N times 10 and stops before that plus 10, writing into grid slots j from 0 upward. When `loadedCards` has an entry at index i, it initializes the holder and then enables or disables its `DragableObjectBehaviour`. It disables it when `MULTIPLE_SIMILAR_CARDS_IN_DECK` is off and the card is already in the hand. When there is no entry at i, the slot shows nothing. The start index is named `lastRange`, which suggests the end of the previous range rather than the start of this one.

`LoadAllPossibleCards` builds a fresh list from `DataLoader.GetUserPlayableUnits()`, sorts it by level with `OrderBy`, and returns it. Its local is named `loadedCards`, the same as the field. Inside the method that works, but a reader can easily think it writes the field, and it doesn't. Whatever assigns the return value to the field is elsewhere, and I leave it alone.

The fix is renaming only. `cardObjectss` becomes `cardObjects`, `lastRange` becomes `startIndex`, and the local in `LoadAllPossibleCards` becomes `cards`. Going by the code itself, I could instead have made the method fill the field directly. That would change its contract, because it is public and returns the list, and callers may rely on getting a new list. A plain rename keeps the behaviour exactly the same.

Because `cardObjectss` is a private field, other files probably don't refer to it. I still need to search the whole class, including parts outside this area, so that every use is renamed and the build compiles. `upBound`, the loop bounds, the `j` slot counter and the sort all stay as they are. So do the existing comments about the grid needing at least 10 holders and `OrderBy` being stable. The edge cases stay the same too: a partial last page still hides the spare slots, and `FindCard` still skips holders whose `data` is null. The same kind of renaming is happening elsewhere, for example the HP bar instance in the animation controller and the ship variables in the player and unit controllers, but each is a separate local change.

A test should confirm nothing changed. Loading a known set of units should still give a list in ascending level order, with equal levels kept in their original order. Showing a page that runs past the end of the list should fill the first slots and hide the rest. Cards already in the hand should still be disabled when duplicates are not allowed. After the rename, `FindCard` should return the same holder it returned before.